Once an association's domestic season is over, nothing ends it. The daily update brings each association up to date, but the end-of-season processing for that country never runs. The season should close automatically when the country's league and cups are all finished, so the game can move on to the next season.

Today the loop over game.g_association only calls Association.BringUpToDate for each association id and then moves on. Nothing checks whether that country's season is complete, so Season.ProcessEndOfSeason never fires from here. I'll add a check right after the bring-up-to-date call. A season counts as finished when the schedule holds at least one league fixture for that countryid, no domestic fixture is still unplayed, and every cup of that association is done. A cup is done when it has one club or fewer left in InCup, or when no draw is pending, since Cup.PostFixture sets DrawIsDue once a round completes. Cups can be null entries, so I skip those.

There are edge cases. A country already in CountriesBetweenSeasons must not be processed again each day. A country with no league fixtures scheduled yet shouldn't count as finished. A test should pin down three things. The end of season fires exactly once after the last league match when no cup draw is due. It does not fire while a cup still needs a draw. It does not fire before any fixtures exist. It is still worth a look whether ProcessEndOfSeason itself adds the country to CountriesBetweenSeasons.